Gift redemption in GiftDialog dispatches on bare integers. Gift item IDs 1–7 are hard-coded switch cases. The item and key-item slots they feed are also bare numbers: 1 and 2 for the energy bar and hint glasses, 0–3 for the four keys. The same magic numbers recur wherever gifts are granted, key counts are read, or endings are compared. Nothing ties a gift ID to its slot except a comment, so a renumbering or typo can silently credit the wrong item. The goal is for every one of these places to use names instead of literals, with no change in behaviour.

Today the redemption loop switches on giftItemID. Case 1 calls AddItemCount(1, giftCount), case 2 calls AddItemCount(2, …), and case 3 adds coins. Cases 4 through 7 call AddKeyItemCount with 0 through 3. Only the Japanese comments say which gift is which. Two separate numbering schemes sit side by side: gift IDs start at 1, while key slots start at 0. That offset is exactly the kind of thing someone gets wrong when adding a new gift type.

I will name each numbering space separately rather than bake one into the other. The gift namespace gets HPRecovery, HintGlass, Coin and KeyItemGreen/Orange/Blue/Red, with Fever also used by the test grant. Inventory slots get ItemNo. Key slots get KeyItemNo Green, Orange, Blue and Red. The call sites cast with (int), because the GameManager methods take ints and the stored gift IDs are ints, so the signatures stay as they are. Mapping gift IDs onto slots by arithmetic is the alternative the numbers invite, but it would hide the correspondence again.

The enum values must equal the old literals exactly, or saved gifts and saved key counts will resolve to the wrong items. The other call sites need the same treatment to keep the vocabulary consistent. These are the MyPageScene test grant buttons, the ChartDialog and StillOpenDialog key counters, TalkScene's tutorial key grant, and its ending and scene-state comparisons. A test should redeem one gift of each ID, from HPRecovery through KeyItemRed. It should assert that the same item, coin or key slot is incremented as with the old literals.